The upload call sites around `SharePointUtility.Upload` name its two out values misleadingly. In this file they are `libraryName` and `fileLeafRef`. Elsewhere they are `sfid`/`checksum` and `strReturn`. Yet the code treats the first value as an error message and the second as the uploaded file's id.

Reading the code, you would think a library name is being written into the error response. You would also think a leaf reference is being stored as the file id. That makes the upload paths hard to follow and easy to misuse.

The values should carry the same, accurate names at every call site, with no change in behaviour.

Right now this uploader calls `SharePointUtility.Upload(fileName, parentId, localFile, out libraryName, out fileLeafRef)`. If the call fails and `RenameFileOnUploadConflict` is "1", it retries once with a name from `GetUnusedFileName`. After that, `libraryName` is logged as "Error:" and passed to `ApiHelper.WriteError(ApiErrorCode.UploadFileFail, …)` when it is non-empty. `fileLeafRef` goes into `ItemUpload` as `mFileId`. So the usage already shows the true meaning: the first out value is an error message and the second is a file id. Only the names are wrong. The same mismatch shows up in the other uploaders as `sfid`/`checksum` and `strReturn`. In one of them a variable called `checksum` is passed positionally into `ItemUpload`, which is confusing next to the real hash argument.

I'll rename the locals to `error` and `fileId` everywhere `Upload` is called. In the one-step uploader I'll also rename `iReturn` to `uploaded`, to match this file. I'm deliberately not changing `Upload`'s signature or return shape, for example into a result object. That would touch the utility and every caller, and the goal here is readability with zero behavioural risk. The retry still reuses the same out variables, so the second attempt's values overwrite the first, as before. The differing null handling also stays as it is: some sites check `IsNullOrEmpty`, others use `??`.

Since only local names change, existing tests should pass untouched. A test worth pinning down is a failing upload whose error text arrives unchanged in the `WriteError` payload and the log. Another is a successful upload whose returned id ends up as the `ItemUpload` file id, including when the file comes from an unpacked zip.